The work coordinator hard-codes the massive/large/small chunk ratios as bare 2s and 4s. They appear in the ceiling-division helpers that turn distances into massive cells, in the mapping from a chunk to its massive cell, and in the loop that enqueues child targets. Nothing ties these literals to one definition, so a reader has to trust a trailing comment, and a change to the ratio could miss one site. The validation executors have a similar problem: they test stage progress against raw integers (17 and 12) rather than the stage names. I want these written in terms of what they mean, with no change in behaviour.

The coordinator does the scale arithmetic in four places. Two helpers round a distance up to whole massive cells using `(n + 4 - 1) / 4`, with a comment that says "4 small chunks per massive chunk". The scale switch maps Large coordinates to a massive cell by dividing by 2 and Small coordinates by dividing by 4. The per-cell enqueue passes 2 and 4 to `TryEnqueueChildScaleTargets` for the 2x2 large and 4x4 small children. All of these encode the same two facts. If one drifts, the cone math, the cell lookup and the child enqueue disagree without any error.

I'll name the ratios once, as `LargeChunksPerMassiveAxis` and `SmallChunksPerMassiveAxis`, and use them at every site. The code already has `scale.SmallChunksPerAxis()`, and I could try to derive the ratio from that. But these sites are fixed to the massive cell, so a constant reads more directly. It also probably keeps the switch arm and the enqueue call simple. The prose comments about 2x2, 4x4 and "21 targets" can stay, since they describe the values. The `scale.SmallChunksPerAxis()` call in the first helper stays as it is.

In the validation executors, `(int)LastCompletedStageGroup >= 17` and `>= 12` become comparisons against `GenerationStage.MassiveMainStreamValidation` and `GenerationStage.SmallMainStreamValidation`. These are only equivalent if those enum members currently have the values 17 and 12, and I still need to check that. The massive executor's comment notes that the comparison still depends on the order of the stage-group values. That stays true after the rewrite, and the small executor's comment should now name the stage instead of the number.

Behaviour must not change. Integer division keeps exactly the same semantics, including how it rounds for any coordinates it already handled. Tests should pin down the worked examples in the comments. Twenty-eight small chunks must give 7 massive cells and 29 must give 8. A pass band of 8 plus a radius of 3 must give 3 cells. The Large and Small coordinate mapping should be checked against the old /2 and /4 results. A cell should enqueue at most 21 targets. Finally, a test should assert that each named stage used in the validation executors compares the same way the old 17 and 12 did, so that reordering the enum is caught.